The code that starts the tower defence and circle conquest games is misleading. In tower defence, the difficulty-scaled value passed at the start is described as a route length. In circle conquest, it is described as a number of starting territories. Both labels seem wrong about what the value controls. The names and comments should say what the value actually means, so future tuning of challenge difficulty is not based on a wrong idea. Gameplay must not change.

In StartTowerDefense the value is 3 + 2 × _challengeDifficulty during a tower challenge and 12 otherwise. It goes to _towerDefense.StartRun, but the local and its comment call it a route. StartCircleConquest computes the same formula during a circle challenge and 0 otherwise, then passes it to _circleConquest.StartCampaign as "starting territories". The 0 fallback gives this away: zero starting territories makes little sense as a default, but zero meaning "no goal" does. I read the tower value the same way, as the number of waves in the run rather than a path length. Before settling the names, I still need to check the parameter names and how the values are used inside StartRun and StartCampaign.

I am fixing only the names and comments. I am not changing the formulas, the conditions on _challengeActive and _challengeCurrentGame, or the fallbacks. The tower comment's example, difficulty 2 giving 3 + 4 = 7, still holds. I am making similar cleanups elsewhere: weekkey becomes weekKey, and the short width locals sw and mw get descriptive names. Since this is only renaming, the tests should pin down behaviour that stays the same. For difficulty 2, tower should get 7 and circle 7, while tower outside a challenge gets 12 and circle gets 0.